The order entry controls in Jalnotec.Order each declare their own nested copies of the same delegate types: the order-send click handlers, the certificate-check and delete-order callbacks, and the send and cancel-all API callbacks. They also carry a leftover `using RM`. Because the copies are separate, these events cannot share one handler type across controls. I want one shared set of signatures that all the order boxes use, without the stale import. This control should also gain a `DC_MP` event with the six-string order signature.

Right now this class nests its own `ClickChangeHandler` (order number and quantity), `ClickChangeHandler2` (six order strings), the static `ProcessOrder_CA_Check` and `ProcessOrder_Del_Order` delegates, and the instance `SendOrder_API` and `SendCancelOrderALL_API` delegates. The events are typed against those nested declarations. Sibling controls declare events with the same type names, for example `SendOrderEvent`, `OrderSend` and `ProcessOrder_CA_Check_Event`. So each class owns a distinct type that merely shares a name, and a delegate instance built for one control's event is not the same type as another's. Other controls are also moving from short event names like `af`, `b` and `n` to `MutiOrderSend` and `SendOrderEvent`, which puts more weight on the names and types lining up.

I plan to stop declaring the delegates inside this class and let the event declarations resolve to shared declarations in the namespace. I keep the parameter order and the string return types exactly as they are. The caveat in the old comments still holds: with several handlers attached, the caller gets only the last handler's string. I also drop `using RM` and add `DC_MP` as a `ClickChangeHandler2` event. The other option, keeping per-class nested copies, would only repeat the problem.

Some call sites elsewhere raise `MutiOrderSend("GL")` with one argument and `SendOrderEvent()` with none. I still need to check that those classes resolve to matching signatures and do not clash with the two-string and six-string shapes here. A build of the whole project is the main check. A test should attach one handler to an event on two different controls, confirm the parameter order arrives intact, and confirm the last-handler return value for the API events.